Portlet lookups break when a portlet name or instance id contains a quote character. Queries are built by wrapping the raw value in single quotes, so an apostrophe in a name either throws an XPath error or matches the wrong node, and the portlet fails to load from the page, site list or shared list. Lookups should find the right portlet whatever characters the name holds.

Right now the page-config lookup builds its XPath by pasting `name` and `instance` between single quotes against the page document and then, if that misses, `name` alone against the site portlet list and the shared list. The value is never escaped, so any apostrophe ends the string literal early and the expression is malformed or means something else. XPath 1.0 has no escape sequence inside a literal, so doubling or backslash-escaping the quote does not work. I'll route every value through one helper, `SiteUserHelper.XPathLiteral`, that returns a complete quoted literal: single quotes when the value has no apostrophe, double quotes when it has an apostrophe but no double quote, and a `concat()` of pieces when it has both.

All three lookups here need it for name, and the page lookup needs it for instance as well. The same hand-built pattern appears in the admin menu, the property editor, the site wizard, the role checks against `Allow[@Name=...]` and the properties helper, so those call sites get the same treatment. Any other hand-built queries still need a look. A test should pin down plain values, values with an apostrophe, values with a double quote, values with both, and the empty string. Each should select exactly the matching node.